The Clone overrides on TestUniStatusBin, TestUniConfigBin and TestUniBase<T> each build the copy in a single-letter local and then return it on the next line. That extra step adds noise to otherwise one-expression methods. I want each to return the new object directly, with behaviour unchanged.

Each of the three Clone(Session s) overrides builds a fresh object with an initializer and stores it in a throwaway local, B or I. It then returns that local on the next line. The local is never read in between, so it adds nothing. The two bin classes copy Data and CRC into the new instance. The generic TestUniBase<T> shares key and clones Description and Data through the null-conditional call, so a null part stays null.

I'll return the initializer expression directly in all three places. The constructor call, the argument s and the member assignments stay exactly as they are, including the (T) casts and the ?. null handling. The existing comment about key sharing still applies and stays put. The return types don't change, so callers and any other Clone overrides need no changes. No new test is needed, but existing clone tests should still confirm that fields are copied, that key is the same reference, and that null parts are preserved.